The user list for the phone role (GetUsersPhoneUserListRole) has no light shape to return. Each row means building a full User, which sets up many child collections, but the list only needs an id and a few summary items: coordinator, lead support worker, role, photo, profile and client risk. Rows should stay small while still carrying those summaries over the service.

Today the User item has one constructor. It fills in many child lists, such as LeaveBalances, Alerts and LeaveDates. The only way to send coordinator, role, photo and the like is through the full nested objects. For a list row that is wasted work and a heavy payload. I want a second constructor that takes only the id and sets nothing else. I also want a set of DataMember properties that hold the summary items from Raldalio.Shared.NewItems.ListItems: NewSimpleItem for coordinator and lead support worker, plus NewRoleItem, NewPhotoItem, NewProfileItem and NewClientRiskItem. I am adding these to User rather than making a new DTO type because the contracts and callers already pass User around. That needs the ListItems using.

The catch is that a light User leaves its collections null. Any code that walks LeaveBalances or similar on such a row, including helpers like ServiceLineHasType, probably needs a look before it meets one. The callers and the service that builds these rows also need updating. A test should check that User(id) sets Id and leaves the lists null, and that the new properties serialize through the data contract.